The host's typed commands can't reach every object. When a panel holds a filled list, its rows share one name, so only the first row can be clicked, and the printed tree shows identical lines. A click that hits something with no handler still reports "clicked", so a dead button looks like it worked. "input" on a plain label quietly rewrites the label, which no player could do. I want each row addressable and shown by its place among its siblings, a separate message when nothing takes a tap, and typing to go only into real inputs.

Right now PathOf joins bare names with "/". Find first tries GameObject.Find on the whole path, then scans every scene object and takes the first active one whose PathOf ends with "/" plus the path. With several active siblings named "Row", every one of them has the same path. Find returns whichever comes first in the scan, and Print writes the same line for each. The layouts that fill lists under panel roots will create exactly this situation, so I need a way to tell those rows apart.

I'll give each path segment a place suffix, "Row#2", but only when the name is shared. Place counts siblings by activeSelf, so hidden rows don't shift the numbering a player sees, and a name that is unique keeps its plain form. PathOf and Print both go through one Part helper, which means what "show" prints can be pasted straight back into "click". For lookup I considered building PathOf for every candidate and checking the suffix as a string. Instead I'll split the query on "/" and walk up from each active candidate, comparing one segment per level. That handles "#n" directly, and it also lets a bare name match a root, which the old "/"-prefixed suffix test could not. Find will no longer call GameObject.Find. It should only walk objects that already exist and never make one.

There are edge cases in parsing. A segment is treated as placed only if it has a '#' after its first character and the text after the last '#' parses as an int. Anything else, including a name that contains a non-numeric '#', is compared literally. "Row#1" should also match a Row that has no namesake, so I compare against Math.Max(Place, 1). Leading and trailing slashes are trimmed before splitting. If the candidate runs out of parents before the query runs out of segments, it does not match.

For clicks, the old command counted any UICamera.Click as success. I'll move that logic into a Tap that reports three outcomes. "cannot click" covers not found or not clickable by UICamera.CanClick. "nothing took the tap on" covers a target that nothing handles, and "clicked" covers the rest. TakesTap looks at the object's MonoBehaviours. A UIEventListener counts only with an onClick set, and a UIButtonMessage only with a target. A LuaBehaviour counts when the Lua state has the global go.name + ".OnClick" (through the LuaScriptMgr from AppFacade). Any other component counts if it has an OnClick method, public or not, with at most one parameter. The Lua lookup keyed on the object's name is a guess at how LuaBehaviour dispatches, and I still need to check it against LuaBehaviour itself.

Type will only drive a UIInput and will drop the UILabel fallback, because setting label text is not something a player can do. The activeInHierarchy check can go, since Find already returns only active objects. The command loop has to call Screen.Tap, and its header comment has to describe "Row#2" and the narrower "input".

For tests, I'd set up two active "Row" children. "show" should print Row#1 and Row#2, and "click Row#2" should report the second one. Deactivating the first should turn the second back into plain "Row", while "Row#1" still finds it. A button with no listener should say "nothing took the tap on …". Finally, "input" aimed at a label-only object should print "cannot type into".